Closing a popup destroys it on the spot. Anything still running from it, such as its own button handler or its closing, loses its objects mid-way, which can break chained flows like the rating prompt leading to the thank-you popup and its coins. A closed popup should vanish at once but stay alive until its closing has finished.

Right now the close path removes the popup from `popups`, calls `OnLeavePopup` on its handler, and then calls `DestroyImmediate` on `popup.root`. Only after that does it invoke the callback and perhaps show the next queued popup. So the result callback, and the click handler that closed the popup, run after the popup's objects are already gone. Any code that still reaches them probably fails. I will hide the root with `SetActive(false)` so it disappears at once, and hand it to `Destroy` with a delay of `POPUP_RELEASE`, which is 2 seconds, so it is freed after that. A plain end-of-frame `Destroy` would still free it too early for anything that outlives the frame. Note that deactivating the root already halts coroutines on it, so the delay only covers code that holds references to it.

A hidden popup now lingers briefly, so I need to check that `IsPopupOpen` and any lookup by name go through the `popups` list or skip inactive objects. Otherwise a popup that is closed, or a new one with the same name, could be matched. Tests should run whole chains and tick past the delay. One chain is HavingFun → Rate → Thankyou ending with 30 coins. Another is Settings, then GameService, then escape twice landing on QuitPopup.